The 予防訪問看護 pop-up (f吹き出し_63_予防訪問看護) is built on the same common layout as the 訪問看護 one, but nothing checks that it renders properly under Mono. A zero-sized control can make its title, office, calendar, times and buttons disappear behind the background picture. Its qualification list should also offer the nurse, assistant nurse and therapist codes, as 訪問看護 does. Both pop-ups should be covered.

The current check is a single Fact for f吹き出し_13_訪問看護. It opens the form with NewForm and asserts that every control in f.Controls has a positive width and height. It then asserts that cmb資格者区分 lists "", "00.正看護師", "01.准看護師" and "02.理学/作業療法士". The zero-size rule matters because Mono unmaps a zero-sized child window, and the controls stacked after it then end up hidden under the background picture. 予防訪問看護 probably shares that common layout and the qualification mapping to positions 1–3, so it can break in the same way. Copying the whole test for it would duplicate the body, so I'm turning it into a Theory that takes the form name.

More pop-ups on the common layout will likely be added later, and not every one is a nursing form with a qualification combo. So I add a nursing flag and assert the combo contents only when it is true. Non-nursing forms then still get the zero-size check without a Find on a missing control. For now both rows pass True. The summary should mention that 定期巡回's start selects one of these qualifications, which is why the list matters. The 予防訪問看護 form class probably needs its own fixes so that it has no zero-sized controls and fills the combo with the same items. That still needs checking in the form's code.